NestedProductsPackWithPrice and NestedProductsPackWithLevel each carry their own copy of the child-pack list and the logic that gathers their products in child order. Any fix or new nested pack kind has to repeat it. One shared definition is wanted, and existing assets must load unchanged.

Today NestedProductsPackWithPrice derives straight from BaseProductsPack. It declares its own serialized m_ChildPacks list of ProductsPackWithPrice and a ChildPacks getter. It also overrides GetBaseProducts to concatenate each child's products in order. NestedProductsPackWithLevel has the same body, differing only in the child type. The duplication exists because each class needs a typed child list. A plain helper method would still leave the field and the property copied in both. A generic base class parameterised by a child type constrained to BaseProductsPack keeps ChildPacks strongly typed and holds the field, property and override once. Each concrete class then shrinks to an empty body that keeps its CreateAssetMenu attribute, and its System.Collections.Generic import is no longer needed.

The main risk is serialization. The base keeps the field name m_ChildPacks, protected and marked SerializeField, so existing asset data should probably still bind to it. I should still check that this Unity version serializes a List<T> field declared in a generic base of a closed subclass. A test should pin down a few things. A pack with an empty child list returns an empty list. Products come back in child order. Previously saved Price and Level pack assets still show their children.